The add-vehicle wizard has three problems that the shared-client tests should catch. First, a vehicle whose form has errors, such as a 16-character VIN, can still be submitted. Second, a lienholder's type is taken from whatever is in the type field at submit time, not from the type it was added with. Third, if the back end refuses a lienholder, for example one with a blank name, the vehicle submit still reports success. Submitting should stop on form errors and on refused lienholders, show the back end's message, and keep each lienholder's type as it was added.

In AddVehicleViewModel, SubmitAsync checks the form and saves state only when it is valid, but it has no branch for an invalid form. It goes on to the page's server call anyway, so a bad VIN can still produce an add. The lienholder loop calls AddAdditionalInterestAsync with RequestModel.AddVehicleRequestModel.LienHolderType, the live form field. That means changing the type after AddManualLienholder quietly retypes every lienholder already queued. The loop also discards the response, and the comment admits that a failed lienholder call is not checked.

In the view model I will add an else branch that clears IsBusy and returns false when the form does not validate. The loop will use lienholder.Item1, the type captured when the lienholder was added, instead of the form field. It will also check each interest response: on failure it copies the messages into Messages, clears IsBusy and returns false. One could argue for validating the lienholder name on the client. I prefer to surface the back end's refusal, because the back end is the authority and its message is what the user should see. The vehicle itself has already been added by the time a lienholder fails, so returning false after the add is a partial outcome. I am not changing that ordering here, because lienholders need the unit number from the add. While I'm here, the make and model lookups read Value without checking Successful. I will guard them so a failed lookup keeps the previous list instead of throwing.

The test in this file gets three new checks. It first sets a 16-character VIN, asserts that SubmitAsync returns false, and asserts that no Tesla reached Store.Bundles[key].Policy.Vehicles. Then it restores the 17-character VIN. After AddManualLienholder with type "LIEN", it sets LienHolderType to "LS" and asserts that the added interest still has both the name "Capital Auto Finance" and the type "LIEN". The existing RemoveAdditionalInterestAsync assertions keep using "LIEN", which stays consistent with that.

At the end of the test, a fresh AddVehicleViewModel gets a different VIN, ending in 226, and a lienholder whose name is a single space. Its submit must fail, and Messages must equal exactly the back end's text, "An additional interest needs a name." That pins down both that the refusal is noticed and that the message reaches the user unchanged. The single-space name is intentional: it probably gets past the form checks and is rejected only by the back end. That still needs a look in the fake store's interest handling.